Some local and parameter names in the game scripts say nothing about what they hold, and they slow down anyone reading the code. In the stronghold capture logic, the marker object spawned for the owning side sits in a variable called `porp`. The name is unclear and hides that the object is a capture point marker. The same kind of problem shows up in other scripts, such as `XX` for a unit type and `dummy` for a direction vector. The names should say what each value is. Gameplay must stay exactly the same.

When a stronghold changes hands, this method handles the player side first. It calls PlayerIntensify so units already inside get the buff. It then instantiates a marker prefab from PointPreForPlayer at PointPostionForPlayer, picking the prefab by thisType: index 0 for SpeedAdd, 1 for AttAdd, 2 for HpAdd, and 3 for anything else. It then calls SetPointStrongHold(this) on the spawned object's Unit component. The Camp == -1 branch does the same with EnemyIntensify, PointPreForEnemy and PointPostionForEnemy. In both branches the spawned object goes into a local called `porp`.

The problem is readability, not behaviour. `porp` is an unclear word. The object is not a prop. It is the point marker, taken from the PointPre arrays and tied back with SetPointStrongHold. Anyone reading the switch has to work that out. I'll rename the local to `point` in both branches so it matches the arrays it comes from and the method it is passed to.

I could go further here. The two switches are copies of each other that differ only in which array and which transform they use, and an index lookup could replace them. That would change the control flow, and the comment's rule about four prefabs per array would then sit in a different place. I want a pure rename that reviewers can check at a glance, so the restructuring can wait. I'm also leaving the misspelled PointPostionForPlayer and PointPostionForEnemy alone. They look like public fields, so they are probably set in the inspector, and renaming them could drop those scene references unless the old serialized names are kept. A local variable carries no such risk.

The two locals live in sibling blocks, so both can be called `point` with no conflict. I still need to check the rest of the method and the class for a field or another local named `point`. Shadowing a field would compile, but it would be confusing. Every use of the old name has to change in the same step. Otherwise the build breaks, and a missed one is easy to spot from that.

The same cleanup applies in the other scripts. The Death parameter `XX` becomes `unitType` in the SceneControl base and in the Fight, AddProps, Att and Def overrides, including Def's check that only Player-type deaths decrement Enemynum. In Unit's firing code, `dummy` becomes `dir`, since it is the normalized aim direction with z zeroed. C# does not require override parameter names to match the base, but keeping them the same avoids confusion. Any call site that passes the parameter by name as `XX:` would stop compiling, so I need to search the callers for that.

No logic changes, so testing mainly means confirming nothing moved. The project should compile cleanly. In play, capturing a stronghold for each camp should still spawn the correct marker for each item type, with the default prefab for any other type. The marker should still be linked to its stronghold. HQ deaths should still end the match, and shots should still point at their targets.